Key-presence checks on parsed JSON objects are written with `Has`, which is inconsistent with the method that is probably intended to be the standard one, `ContainsKey`. Chat mail attachment parsing, pay callbacks, login and battle result code should all check keys the same way, with unchanged behaviour.

In the chat attachment parsing, `mAttach` is a `JsonData` object. For each item picture returned by `mSer.GetData()`, it asks `Has(mItemPics[i].ID)`. If the key is there, it builds an `AwardItemCellData`, and an amount that won't parse becomes 0. After the loop it checks `Has("ItemList")` before reading the nested list. The same `Has` pattern shows up in the pay, Apple login and battle result code. I'm moving every call site to `ContainsKey` so the codebase uses one key-existence API, probably the one `JsonData` is meant to expose. Changing only some call sites would leave a mix, so I'm doing them together.

The risk is semantics. I still need to confirm that `ContainsKey` behaves the same as `Has` when `mAttach` is not an object, for example when it is an array or null, and that it doesn't throw where `Has` returned false. A test should feed an attachment that has some item IDs, one unparsable amount and an `ItemList`, and check that the resulting data list matches before and after.